When order prequalification headers contain a repeated TEMPLATE_ID, validation adds message 207 but still carries on and can report Success. A duplicate template should stop validation and produce a non-success result, so that callers don't accept a batch that has been flagged as invalid.

Right now the duplicate check compares oOrderPrequalificationHeader.Count() against the count of distinct TEMPLATE_IDs. On a mismatch it only adds message 207 to moBaton.Messages. The per-template loop then runs as usual, and if no later check returns early, oReturnCode is set to ReturnCode.Success even though the error message is present. The comments state this outright. The fix is to return oReturnCode right after adding 207. That fits the pattern of the other early returns in this method, which all leave before Success is assigned. oReturnCode probably still holds its initial non-success value at that point, though I want to check what it starts as. I'll also reword both comments so they stop describing the fall-through.

I prefer this to a second check of the message list just before Success. It is more local, and it keeps the per-template loop from running over a list already known to be bad. Headers that are null or empty never reach this check, as before.

A test should feed two headers with the same TEMPLATE_ID and check three things: the result is not Success, message 207 is present, and no messages from the loop appear.